The material and section-property output block still builds every value line through the old language helper and reads the stress and strain units straight from the global unit settings. It also uses a homegrown "not yet implemented" exception for the section properties it cannot compute yet: the shear area and the elastic and plastic moduli about both axes. I want this class on the shared units library, so each value prints with its name, the formatted value and unit, and its description group. Unfinished properties should throw the standard .NET exception, which keeps the class in line with the rest of the code.

Right now the output routine sets the heading to the section-property text. It then writes four groups of value lines: strengths and moduli, characteristic values, the partial factor, and design values. Each line goes through RALDATIA.Language.M_Out_ValueLine, which gets a symbol, a value, a unit string from M_UnitToString on a FWAll.GlobalData.Units member, and a description text. Every line uses the stress unit except e_yv, which uses the strain unit. At the end the routine restores the old heading.

The point of the work is to get this class off the old language and global-unit path and onto RALDATIA.Library.Units. CUnit.Format takes an EUnit and a value and returns the formatted value with its unit, so I no longer need to look up a unit string separately. I'll write each line as the symbol, " = ", the formatted value, two spaces, and the group text. That keeps the symbol, the value with its unit, and the description together on one line. The comments say the unit is looked up when output runs. Formatting inside the call keeps that true, since nothing is cached.

The unit kinds have to carry over line by line. The stress lines use EUnit.Stress_Stress, and e_yv uses EUnit.Strain_Strain. The comment says e_yv is the strain-unit line, and I want that to stay the only one. The mapping I keep is the one the old calls had, even where a quantity is odd as a stress. Changing units or quantities here would be a separate decision and shouldn't ride along with a formatting move.

The class also reads some values through the names f_u, f_y and r. Those probably no longer match the property names the rest of the class or its base now uses. I'll use WebUltimateStrength, WebYieldStrength and RootRadius instead. I still need to confirm that these properties exist and return the same quantities, so the output doesn't quietly switch to a different number. The group texts still come from M_Out_GetFullText with the same ids, so the headings and descriptions stay localized. I'm only replacing the value-line helper.

For the unfinished properties, the ShearArea and the four modulus getters currently throw NotYetImplementedException. I'll switch them to System.NotImplementedException with the same messages: "A_v" for shear area and empty for the moduli. System is already imported, so that needs nothing new. Callers that catch the custom type would stop catching these. Whether any exist, and whether the custom exception is still used anywhere, needs a project-wide search. The other changes in this set probably touch that too.

A test should run the output against a known section and check the exact text of a few lines. It should check a stress line, the e_yv line to confirm it gets the strain unit from CUnit.Format, and one line per group to confirm the description text is appended. It should also check that the heading goes back to its previous value afterwards. A second test should read ShearArea and one modulus getter and assert that NotImplementedException is thrown, so no caller relies on the old type. Finally, I should check that changing the configured stress unit changes the printed unit.